The loot (grab) screen no longer builds against the player data system. That system now gives the player's city through one accessor. The loot frame still reads power, level, mojo and artifact fragments through an older name. Its war-avoid countdown also calls a time-formatting helper under a name the utility class may no longer offer. The screen should read the same player record as the rest of the game. It should keep showing the same cost, power, lootable artifacts, fragment counts, price colour and protection countdown, so that looting works again after the data-system cleanup.

Today the loot frame gets DataSysUser from the data system manager in several places and reads everything through `UserData`. That covers the cost label, built from `grabCostPower` plus " / " plus the current power, and the `currentPower` label. It also covers the player level passed to `GetCanLootArtifactByLevel`, the loop over `heroArtFragments`, the `FindIndex` check that the needed fragments are owned, and the mojo comparison that turns the buy price red. DataSysUser now keeps the city the server sent in a public static `ms_MainUser` and also exposes it through the `MainUser` property. So `UserData` no longer resolves. Other callers had the same drift under yet other names, `pbUser` and `viewUser`, and they are being moved to `MainUser` too.

The fix is to point every read in this file at `MainUser`. I could add a `UserData` alias on DataSysUser and leave this file alone. That would keep a third name for the same object alive, and the aim of the cleanup is that every screen reads one record. The same `ResetAllData` and create/update/delete handling keeps that record current. An alias would also hide which callers still need moving. Since `MainUser` returns the static `ms_MainUser`, the loot screen sees whatever the rest of the game sees, including after an account reset.

The countdown in the update loop formats `DataSysUser.warAvoidEndTime` with `SysUtil.ParseSecondsToTime`. I will call `SysUtil.SecToStr` there instead. That is probably the formatter the utility class offers now. I still need to check that it takes an int of seconds and gives the same kind of hours/minutes/seconds text. Otherwise the timer label will look different even though it compiles. The tick logic stays as it is. At least one second is taken per tick, and a late tick drops the fraction.

On edge cases: `ResetAllData` builds a fresh `PBViewUser` and fills `userInfo`, `tech`, `army` and `altar`, but not the fragment list. I should confirm that `heroArtFragments` starts as an empty list on a new `PBViewUser`, probably through the protobuf defaults. If the loot frame opens before the first server reply, the `foreach` and `FindIndex` calls must not hit null. Zero-count fragments are still skipped. The mojo check stays `<=`, so an exact balance still shows red. The caches are still cleared before each rebuild, so running init again after a combine behaves as before.

Beyond this file, any other screen still using `UserData`, `pbUser` or `viewUser` has to move to `MainUser` in the same step, or the build stays broken. A project-wide search for those three names on DataSysUser should come up empty afterwards. Any other caller of `ParseSecondsToTime` needs the same swap.

A test should open the loot frame with a known user record. The cost label should read the configured grab cost, " / ", then the user's power, and `currentPower` should show that power. The artifact rows should match the list for the user's level, and fragment counts should come from `MainUser.heroArtFragments`. The combine check should return false when any needed fragment gid is missing. The price should turn red when mojo is equal to or below the cost and white when it is above. Finally, the war-avoid timer text should drop by at least one second per tick and be formatted by `SecToStr`.